The export code that writes missions to the Excel sheet has misleading names, and so does some nearby UI code. In the save routine the mission parameter is called `sd`, and the variable that holds the time column is called `nCurrentOffset`, although it is a column index and not an offset. Elsewhere the "selected mission changed" event is raised through a method named after devices, and the Next Tag button's wiring names a generic handler. Please rename these so each name says what it holds or does. The exported workbook and UI behaviour must stay exactly as they are.

The save routine for a single mission takes a `MissionData` but calls it `sd`, probably left over from an older "sensor data" name. It writes an optional tag row and a serial row as the address in uppercase hex. If logs exist, it also writes a block that reserves one column for times and one data column per channel. The time column is stored in `nCurrentOffset`, which is taken from `m_nCurrentColumn` before the cursor moves. It is then used to place each timestamp and to set that column's width. Calling it an offset makes it look like a relative distance, when it is an absolute column index. `nDataColumn` is derived from it as the next column.

My plan is to rename `sd` to `md`, matching how the rest of the code names a `MissionData`, and to rename `nCurrentOffset` to `nTimeColumn`. I considered adding a separate helper or restructuring how the block computes its columns, but that would change more than the naming problem calls for and would risk moving cells. A plain rename keeps every computation the same: the time column still equals the cursor at block start, the data column is still one past it, and the cursor still advances by one before the channels are processed. In the constructor I also inline the `FileInfo` temporary into the `ExcelPackage` construction, since the local served no purpose.

The edge cases all concern behaviour I must not disturb. The tag row is still reserved when a mission has no tag. A mission with null logs still writes its tag and serial rows without advancing the column. Only the first channel in a block writes times. None of these conditions change; only identifiers inside them do. Other oddities in this routine are outside this rename, and I leave them alone rather than mix them into it.

The same cleanup reaches other places. In the mission list control, `RaiseDeviceSelected` really raises `SelectedMissionChanged`, so I rename it to `RaiseSelectedMissionChanged` and update its three call sites: clearing the cache, the list's selection change, and after removal. In the selection handler I pass the cast item directly instead of going through a local. The designer wires `bttnNextTag.Click` to `bttnNext_Click`, and I point it at `bttnNextTag_Click`. That only compiles if the form's code-behind has a method by that name. I need to check the form file and rename or add it, and make sure nothing else still depends on `bttnNext_Click`. The loader that builds `MissionData` from XML gets the same small inlining of a temporary.

A test should pin down that exporting the same missions gives identical cells before and after. The tag, serial, timestamp and data values should sit in the same rows and columns. The time column should stay at the block's starting column with data columns after it, and a log-less mission should not advance the cursor. On the UI side, pressing Next Tag should still move to the next tag, and clearing or removing items should still raise `SelectedMissionChanged` with a null mission.